If an operation is paused when I start playback, recording, or the wav-file operation, the call can hang instead of starting. Playing a file whose sample rate differs from the previous one also selects the wrong sample range. And a failure inside a running play, record, or sound-test operation currently surfaces as a thrown exception that can take the application down. I want a new operation to always start cleanly even after a pause, and the sample range to use the file's own rate. Worker failures should be logged rather than crash the host.

The play, record and wav-file entry points all wait on `_processThread.Join()` so the control is not reopened mid-operation. If the current operation is in `SpeechStatus.Pause`, the worker is probably parked waiting to be resumed, so `Join` never returns and the caller hangs. The cleanest fix is to call `Stop()` whenever `State` is `Pause`, right before the join, in each of the three places. I prefer that to resuming the paused work, since the caller has clearly moved on to a new request. I still need to confirm that `Stop()` actually releases the paused worker so the following `Join` finishes, and that it is harmless if the thread has already ended.

In the play path, `selSample` is read from `_audioEditor.nSamplesPerSec` before `OpenFile(fileName)`. So it holds the previous file's rate, or whatever the default is on first use. The start/end sample indexes then come out wrong whenever rates differ; the comment's 16000 example is itself correct arithmetic, since 1.5 and 2.25 seconds at 16000 are samples 24000 and 36000. Reading the rate after `OpenFile` fixes this with no other change.

The catch blocks that wrap failures in `SpeechPlayException`, `SpeechRecordException` and `SpeechTestSoundException` probably run on the worker thread. A rethrow there is unhandled and ends the process rather than reaching the caller. I will log message and stack trace through `Trace.WriteLine` instead. That means callers no longer receive those exception types from these paths, so any code catching them needs a look; `Trace` must be imported from `System.Diagnostics`.

Tests should check three things. Starting play, record, or the wav operation while paused returns and runs the new job. A file at a different sample rate after a 16000 file selects the right sample indexes. A failing worker logs instead of crashing.